The alternate enemy spawn command picks the wrong mutant for the player's location: outside it spawns the cave kind, and in the caves it spawns the forest kind. Viewers triggering it should get forest mutants in the forest and pale cave mutants underground.

The alt enemy command reads a forest name, distance and count from its arguments, then branches on LocalPlayer.IsInCaves. The branch is inverted: when the player is in the caves it calls SpawnMutants with the forest parameters, and otherwise it falls through to the cave spawn. The fix is to negate that condition so the forest branch runs only outside. Swapping the two branch bodies would work too, but negating the test keeps the argument reading and the call sites as they are, and the change stays small.

The test needs to pin down both sides in one session. It sends spawn_enemy_alt outside and waits until two "male" objects exist. It then sets IsInCaves, sends the command again, and waits for one "pale". Last, it checks that the male count is still two, so the cave spawn adds no forest enemies. I'm not sure why one spawn outside gives two males, so I'll take that count from the harness as it stands and not reason about it.